Several scene builders each create an inactive LoaderGlavna object by hand, repeating the same three steps: create it, set sceneForLoad, deactivate it. One file already has a private helper for this. The goal is a single shared way to build these loaders, so the setup stays consistent everywhere.

In this file, the CommunicationColoringPages builder creates a "Loader" child of the com object with a LoaderGlavna component. It sets sceneForLoad to PozicijePandePoSobama.indeksGlavneSceneMali, deactivates the object, and hands it to CommunicationColoringPages.loader. The same sequence appears inline in the tutorial builder, in the Komunikacija builder and in the coloring-pages loader of the main scene. The bathroom builder has a private static Loader helper inside its own part of the partial Scene class, and the other builders don't use it.

I'm moving that helper into Graditelj as a public LoaderScene, with the same body and the same summary. Every call site then goes through it, and the private Loader is deleted. I'm renaming it rather than keeping Loader because several classes have fields named loader, and a method with nearly the same name reads badly next to them. Where a loader has no parent, I pass null, matching the old two-argument O call. That assumes O treats a null parent the same way, which I still need to check. A test should confirm that each loader keeps its name and parent, starts inactive, and carries the same sceneForLoad it had before.